In the ending scripts, volume changes go through a throwaway local named GlobalVolume that is set once and passed straight to the audio manager. The name wrongly suggests a shared global setting. The intent at each call should be readable directly, with sound behaviour unchanged.

In PuzzleEndingLight, when Manager.LightLastID equals LightID, the code declares a local float GlobalVolume set to 0.5f and passes it to GlobalAudioManager.ToggleVolumeDown. It then fades the screen in and invokes LoadNextScene after 6.35 s. Otherwise it declares another local GlobalVolume set to 0.7f, passes it to ToggleVolumeUp, and spawns the next light. Each local is used once. Its name reads like a global setting, which confuses anyone reading the call. I am passing the literal directly. I considered a named constant, but these values are one-off tuning numbers tied to their own call sites, so an inline literal is the clearest choice.

The values stay exactly 0.5f and 0.7f, and the branch order, fade and invoke timing don't change, so behaviour is identical. RainEndingBehaviour has the same pattern in two places and gets the same treatment. HighwayEnding's cryptic local AS is being renamed to audioSource too. Since nothing observable changes, a test would only need to confirm that the ToggleVolumeDown and ToggleVolumeUp arguments still match per branch.